The button sometimes ignores a click. Its guard against a double click raising Click twice only re-arms when a key or mouse button is released. If that release never reaches the button, the next real press does nothing. Every fresh press should count once, and double clicks should still fire only once.

Right now OnClick handles only the first click while isClick is false, then sets it to true. Going by the comment, only KeyUp or MouseUp set it back, so a release is the only thing that re-arms the click. If the button misses that release, isClick stays true and the next genuine press is swallowed. That can probably happen when the pointer is released outside the control or focus moves mid-press. A new press is the clearest sign the user wants a new click, so I'll also clear isClick in OnKeyDown and OnMouseDown, then call the base method so normal processing is unchanged.

The existing release handlers and the changeEnable timing check stay as they are. I only rewrite the OnClick comment so it says press or release. The double-click case needs a look: the second press of a double click now clears isClick too, so I must check whether the second OnClick is still absorbed, either by the timing check or by the order of down, click and up events.

A test should pin down two things. A press that follows a missed release still raises Click. A keyboard or mouse double click still raises Click only once.